Block instance goo is unreliable once it leaves the document. A block placed from a document object has no geometry until it is reloaded. A bare instance built from a definition id and a transform loses everything when the file is saved and reopened. Assigning a new value leaves a stale definition behind and stores the definition id where a document object id belongs. I want a block taken from a document object to be valid straight away, and a bare instance to survive saving with its definition and transform intact, so definitions built in Grasshopper persist reliably.

Right now the Value setter stores the geometry and then sets ReferenceID to the parent definition id. ReferenceID is meant to name a document object, so any later reload probably goes looking for the wrong thing. DEF is created lazily from Value.ParentIdefId and cached in _definition, and nothing clears that cache when Value changes. A duplicate or reassigned goo can therefore still report the old definition. InitByObject records only the object's id, so a goo built from an InstanceObject has no geometry until someone reloads it. Write saves only "RefID", so an instance with no document reference has nothing meaningful to save, and it comes back empty.

The fix starts in the setter. Giving the goo a new value means it no longer stands for a document object, so the setter should set ReferenceID to Guid.Empty and drop _definition. DEF then rebuilds from the new ParentIdefId. InitByObject should also take the object's Geometry as an InstanceReferenceGeometry while it sets the id. The goo is then valid at once and its Xform matches the object's InstanceXform. I assign m_value directly there so the setter does not wipe the id that was just set. For serialization I keep the referenced case as it is: when ReferenceID is set, or when there is no value, only the id is written. Otherwise I also write "DefID" and the sixteen transform entries under an indexed "Xform" key. Read checks ItemExists("DefID") before rebuilding the geometry, so older files that hold only the id still read as before. Read also assigns m_value directly, for the same reason as in InitByObject. ClippingBox currently calls Value.GetBoundingBox and throws when Value is null. Routing it through the existing Boundingbox property probably handles that case, but I still need to confirm Boundingbox guards against null.

Some smaller fixes belong alongside this. GH_BlockDef.CastFrom has a fallback that reloads its own Value by Id and ignores the source. It should take the definition from another GH_BlockDef and refuse anything else. The goo that saves "BlockName" should refuse to write when its Value is null. The cell's ToString should tolerate a null Proxy and fall back to "CPP".

The tests should check three things. A document object cast into Param_Block yields a valid goo whose Xform equals the object's InstanceXform. A bare instance built from a definition id and a turn keeps both through a write and read round trip. A GH_BlockDef cast from another wrapper takes that wrapper's id and refuses an integer. It is also worth checking that an empty prototype declines to write and that an empty cell prints "CPP".